Navigation in the international game mode passes bare numbers to ChangeScreenInternational, such as 202, 203, 204, 205, 206, 211 and 215. The inbox message buttons are one example: they send the user to the squad screen or to specific tabs of the competitions screen. A reader cannot tell which screen 204 is without looking it up, and a typo in a number would go unnoticed. I want every call site to refer to screens by a readable name, with no change in where any button leads, so navigation is easier to review and harder to get wrong.

In the inbox modal, the switch over InfoBoxType wires singlePanelButton2 to jump somewhere and then close the message modal. The squad-selection case calls ChangeScreenInternational(203). The knockout cases call it with 204 and a CompetitionScreenInternationalScreenStackOpts whose tabIndex is 4. The prize case uses 204 with tabIndex 3 and a dropDownIndex taken from GetMessageType(message). The groups case uses plain 204. None of these numbers says what it means. The only clue is the button label, like "knockout" or "groups".

The same numbers turn up across the international UI: the sidebar buttons in UI, the overview screen, the schedule screen, the player search, the end-game screen, the squad screen and the post-match flow in InternationalGame. The problem is not one bad literal. It is a habit that runs through all of these files. The fix only pays off if it covers every ChangeScreenInternational call I can find, so I'll search the project for the method and work through each one.

I'll add a ScreenIDs enum inside Constants, with members Overview, Squad, Comps, Schedule, Tactics, TransferSearch and InfoStats. Each member is set explicitly to the number it replaces. Call sites then pass (int)Constants.ScreenIDs.X. I could change ChangeScreenInternational itself to take the enum. That would be stricter, but it means touching its signature and whatever stack or lookup stores screens as ints, and I'd rather not widen the change that far. Casting at the call site leaves the method untouched and keeps the values identical. Plain int constants would also work, but an enum groups the screens in one place and makes an unused value easy to spot.

The main risk is a wrong mapping. 203 must stay Squad, 204 Comps, 205 Schedule, 206 Tactics, 202 Overview, 211 TransferSearch and 215 InfoStats. Any slip quietly sends a button to the wrong screen. Overloads matter too. In calls like ChangeScreenInternational(202, false) the second argument is an options object rather than a back-button flag, according to a comment in UI. Replacing only the first argument leaves that behaviour exactly as it is. The options objects in the inbox cases stay the same as well: tabIndex 4 for knockout, and tabIndex 3 with the GetMessageType dropdown for prizes. Calls that already pass a variable, like ChangeScreenInternational(nextScreen), need no change. Whoever assigns nextScreen might still use a literal, though, and that is worth checking.

There are other places to look: any switch or dictionary inside UI that maps the ints to screen objects, and comments that mention the raw numbers. One example is the note in ScheduleScreenInternational about opening screen 204. Those comments can stay for now, but they will drift if the enum values ever change. I'll leave the numbers themselves as they are, since saved stacks or prefabs might depend on them.

A test should pin each enum member to its old integer, so a reordering or renumbering fails loudly. Past that, the useful checks are behavioural. Clicking the inbox squad-selection button should open the squad screen. The knockout and prize buttons should open the competitions screen on tabs 4 and 3 respectively, with the dropdown index matching GetMessageType. The groups button should open the competitions screen on its default tab.